Users want a dialog that lists every item of one category (for example all entities of a given type) from the capabilities loaded in the main window. They can pick several, and the chosen items' properties are handed back. The dialog has to get at the main window's loaded data, which is now private to it.

MainForm keeps its loaded Capability objects in the `capability` ArrayList. It keeps the polling Timer in `pollThread` and user preferences in `prefs`. All three are declared with Dim, so they are private to the form. The new list dialog takes the capability ArrayList in its constructor and filters it by listType. The code that opens the dialog needs to pass MainForm's collection, and probably needs to reach prefs and the poll timer too, for example to pause polling while the dialog is open. I could copy the data into a new structure or add accessor methods. Widening these fields to Friend is the smallest step and keeps them inside the assembly.

The other fields stay Dim. Callers must treat capability as shared, live state. Filtering it while pollThread's callback changes it could cause problems, so I still need to check how the poll handles that. A test should open the dialog from MainForm and confirm that only items whose listType matches appear, sorted by number. It should also confirm that OK adds each selected item's properties.